When an event listener removes itself while its own event is being sent, the listener registered right after it never hears that event. One-shot listeners that unsubscribe from inside their callback therefore cause others to miss events. Every remaining listener should still be called in that pass.

FireEvent walks listeners[i] by index and reads Count on every pass, so listeners added mid-send still get called in the same pass. Removal goes wrong, though. When a callback calls RemoveListener on itself, the list shifts down by one, so the next listener now sits at index j. The loop then increments j and skips it. I want to keep the live-list iteration so additions still work, which rules out copying the list first. Instead, after each call I check whether the slot at j still holds the delegate I just called. If j is still within Count and the entry differs, I step j back by one so that slot is read again.

The Count bound matters when the listener that removes itself is the last one or the only one. The test should register a self-removing listener and then a second one. It should confirm the second still hears the event. It should then fire again with the self-removing listener alone and confirm it runs once and leaves nothing behind.